The custom form cells in the Android client no longer line up with the rest of the project. The button cell still looks up its button under an old layout ID that no longer matches the renamed cell layouts. It also imports an adapters namespace that is no longer wanted, and its references to Android framework types can be mistaken for the app's own `...Client.Android` namespace. The button cell should build again, find its button, keep its branded pressed and selected background, and detach its click handler cleanly, just like the bool, check and link cells.

Right now the ButtonCell constructor and `UnsubscribeEvents` both fetch the button with `Resource.Id.ButtonField`. The constructor then gives it a `StateListDrawable` built with `Android.Resource.Attribute.StatePressed` and `StateSelected`, plus a final empty state set as the default. `OnCellSelection` takes an `Android.Widget.ListView`. The class sits in `NorteTra.MobileOAM.Client.Android.CustomCells`, so inside it a bare `Android.` most likely binds to the enclosing `NorteTra.MobileOAM.Client.Android` namespace, not the framework. `Android.Resource` could then resolve to the app's own generated `Resource` class, which probably has no `StatePressed`.

The sibling cells are moving to cell-prefixed IDs such as `BoolCellCheckBox` and `CheckCellToggleButton`, so the button becomes `ButtonCellButton`. I'm writing the framework references as `global::Android...`. I prefer that to adding a using alias in each file, because it is explicit at each use and matches what the other cells are getting. The `using ...Client.Android.Adapters` line goes too. Whether anything in this file still needs a type from that namespace needs a look before I drop it.

The ID has to change in both the constructor and `UnsubscribeEvents`. If only one changes, `FindViewById` returns null there, and either styling fails or the `Button_Click` handler is never removed from a reused row view. The button layout XML probably also needs the new ID, and that still has to be checked. The order of the state entries must stay the same, with the empty set last, or the pressed image is hidden. A test should inflate the button cell layout and build the cell, then check that the button is found and a click reaches the handler. It should also check that after `UnsubscribeEvents` the click no longer fires, and that the pressed state gets the pressed drawable.